Networked play breaks as soon as more than two people are in a session. Sessions are created with 8 player slots, but the handler keeps data for only two, so filling the player list with a third gamer throws. Failures also leave stale state behind. A failed session search keeps the previous search's results. A failed create or join can leave a half-joined session held. A failed invite join leaves the player on a cleared, empty screen. Every player a session allows should work, and any failure should leave a clean, usable state.

Init builds m_playerData with a loop that stops at two. The comment there admits that sessions are created with 8 player slots. FillPlayerList walks AllGamers and indexes m_playerData by a running counter, so a third gamer runs out of range. The simplest correct fix is to allocate one slot per session slot, which is 8, so the list matches what the session can ever hold. I could grow the list on demand inside FillPlayerList instead, but that spreads allocation into the fill path, and other slot loops probably assume a fixed list. Sizing it at Init keeps the invariant in one place. The class summary and the Init comment have to stop talking about two slots.

The catch blocks swallow exceptions and return false, but they leave state alone. When the session search fails, m_availableSessions still holds the last list, and a menu could offer sessions that are stale. Clearing it to null makes the failure visible. In the create and join paths the session may already be assigned when a later step throws. In those catches I call Disconnect, guarded on m_networkSession not being null, so nothing is held afterwards. I still need to confirm that Disconnect nulls m_networkSession and copes with a partly set-up session.

The invite handler clears all screens before it joins and ignores the result of JoinInvitedSession. If the join fails, nothing is left on screen. When it returns false I construct a StartScreen, on the assumption that its constructor registers itself with ScreenStorage the way other screens probably do. That is worth checking.

Callers now see a null session after failures. The game screen's level-receive path therefore has to check NetworkHandler.IsNetworked before calling Session.Update, which that screen does. Other direct uses of Session probably need the same look. Tests should check four things. Three to eight gamers fill the player list without an exception. A failed search leaves no list. A failed create or join leaves no session held. A failed invite join ends on the start screen.